The ribbon items built for the commands in `LanvemexCommands.14.cs` cannot be given their name, tooltip caption and tooltip translation ids. The class has no place to hold them, so that command setup does not build. The item should accept these three ids alongside its existing label and tooltip ids, so that those commands can be translated.

Today this class takes its command in the constructor. It gets its translation id through `Initialize(TranslationCommandIds)` or `SetTranslationId`, which feeds the label-id translation. The command setup in `LanvemexCommands.14.cs` builds each item with an object initializer that sets `NameTranslationId` and `ToolTipCaptionTranslationId`, and for some items `ToolTipTranslationId`. None of these exist on the class. I could push these ids through `Initialize` and reuse the label-id path, but that path reads a resource set prefix from the id's name, and these ids have none. So I keep them as three separate settable properties of type `TranslationCommandIds`, beside the label and tooltip ids, and leave the existing label translation as it is. Items that never set them keep the enum's default value, so whatever reads them later probably has to handle that.

The same setup code also uses `ImageSourceSmallKey`, `ImageSourceLargeKey` and `Command` instead of `ImageDataStack`, `ImageDataStack32` and `OverrideCommand`. I still need to check that these members exist on the types involved. A test should build an item through an initializer, then check that all three ids read back as set and that the label translation id is unchanged.